Result cards in the finder list sometimes fail to build. When a finder type has no config, the fallback to the default banner image throws. When a child session has no time details, the child date handling throws. Either error aborts construction of the card. In one layout the arrow image is also added to a second grid while it still belongs to the first. Cards should still render in all of these cases: the missing data should simply be skipped, and the arrow should end up only in the main grid.

Right now the banner fallback reads FinderTypeConfig.DefaultImageUrl directly. This happens both in the else-if after the PictureUrl check and inside the catch block further down. If FinderTypeConfig is null, that access throws. In the catch block this is worse, because the throw comes from inside an exception handler and replaces the original error. The child-session loop has a similar problem. It reads childSession.TimeDetails.StartDate without checking TimeDetails, while the parent path below does check it. A null there throws outside the inner try and ends up in the constructor's outer catch, so the card is never finished.

The fix is to add an IsNotNull() guard in front of each of these dereferences. I'm using the same extension style the file already uses, so the checks read like the parent-session path. I considered wrapping the child loop in its own try, but that would hide unrelated errors. A plain null check states exactly which data is optional. When the config is missing, the banner just keeps whatever it already has. I still need to check whether other FinderTypeConfig accesses in the constructor have the same exposure.

For the arrow, arrowImg is already placed in detailGrid at column 2 in that branch, and then it is added to mainGrid as well. A view can't have two parents, so I'll remove it from detailGrid.Children before adding it to mainGrid at column 2, row 0. The comment will change to say the arrow is moved rather than placed in both.

Tests should cover three things. A result item with a null FinderTypeConfig should build without throwing. A child session with null TimeDetails should be skipped while its siblings still get their dates. In the mainGrid layout, arrowImg should have mainGrid as its only parent.